Several runner behaviours only work in the narrow cases the utility tests happen to exercise. Road bends never advance on their own and only change when something calls them by hand. The soft curves can overshoot their target. A held second tap raises "OnDoubleTap" on every frame instead of once. The female run clip's speed cap gets stuck once it is reached. A Blinker whose destroy time is later than its first blink probably never goes away. I want each of these to behave correctly during normal play, with tests that check the timing and counts a player would actually notice.

BendManager has a schedule: AssignNewStates compares Time.time with NextStateChangeTime and calls SetANewState once that time has passed. Nothing calls AssignNewStates every frame, though. LateUpdate only runs UpdateCurrentState. The existing test gets around this by calling SetANewState itself, so it never checks the schedule. The fix is for LateUpdate to call AssignNewStates before UpdateCurrentState, so a newly scheduled state starts taking effect in the same frame. With that in place, the test should stop forcing states. It should step frames until BendLeft_SoftCurve appears and check that this happens after the two idle turns of 5 seconds, with Time.time between 10 and 11. After that comes BendIdle. After 59 more seconds it should still be idle, and half a second later it should be BendLeft.

The soft curves have a second problem. BendLeft_SoftCurve keeps subtracting Time.deltaTime * BendSpeed while Bend.x is above Val_BLeftSoftCurve, so the last step can go past the target. BendRight_SoftCurve has the mirror-image problem. Mathf.MoveTowards clamps at the target, so the "!=" test that ends the curve becomes exact. The old assertion of -1.5 after 0.3 seconds described the earlier timing. Now the curve starts on the frame its state is assigned, so the value I expect at that point is -1.7, checked to one decimal. The curve should still return to BendIdle within the next 0.3 seconds.

In Input_Manager, any touch with tapCount == 2 broadcasts OnDoubleTap, so a second tap that is held down fires again on every Stationary frame. Limiting the broadcast to TouchPhase.Began makes it fire exactly once per double tap. The input test currently sends only a Stationary touch with tapCount 2, which would no longer trigger anything. It should send a Began touch followed by a Stationary touch, both with tapCount 2, and still expect "DoubleTap" to appear exactly once in the call log.

In FemaleAnimationManager.Run, the cap is checked against speed_Run, which is a stored value and not the speed about to be applied. The cap is therefore decided from a stale number. Depending on what was stored, the clip can go past the cap, or it can stay stuck at the cap after the runner slows down. Checking the speed computed from the current PLC.MoveSpeed / StartUp_RunSpeed * RunStraight.speedAnimation fixes this. The test should set MoveSpeed to twice StartSpeed, call Run, and expect a clip speed of 1.5. It should then set MoveSpeed back to StartSpeed, call Run, and expect roughly 1. That shows the cap works in both directions.

For Blinker, the test already covers one that is destroyed after 0.5 seconds. I am adding a second one with Destory_After = 1.2, which is longer than the first blink. By the end of the long run it should report isDestroyed and its GameObject should be inactive. The Blinker code still needs a look to see whether a blink turning the object back on, or an invoke being cancelled, is what stops the late destroy.

The test file is not the only place that changes. Other suites are being adjusted in the same pass for separate fixes, such as the double-multiplier score rate, falling after a crash in the air, and the free-coins countdown. I will keep this file's edits limited to the behaviours above. Its assertions should pin down real timings and counts, not method calls made by hand, so the scheduling bugs cannot come back unnoticed.